The generated message classes wrap the field id in redundant parentheses wherever the code compares it against a full id inside the last-digit dispatch. This happens in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, in forms such as `16433311 == (fieldId)`. Related code elsewhere also double-parenthesises `fieldId % 10` or casts that int result back to int.

The noise makes these long, repetitive lookups harder to read and review. It hides the structure that matters, such as which ids share a bucket.

I want the expressions tidied so they read plainly. The behaviour of every lookup must stay exactly as it is today.

Each of these message classes handles a field id the same way. It switches on `fieldId % 10` to pick a bucket, then confirms the full id with an equality test before it reads, writes, describes or attributes the field. In this file every one of those tests is written as a constant compared against `(fieldId)`. This covers dataCenter, esxhost, clusterName, networkName, networkId, vlanId, gatewayIPAddress and gatewaySubnetMask, across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The parentheses around a bare identifier do nothing. They only make each condition look like it is guarding some precedence issue when it is not.

My plan is to drop those parentheses and change nothing else. I am keeping the constant-on-the-left order, as in `16433311 == fieldId`. Some other classes write `fieldId == N`, and I could switch to that form. But flipping the operands would touch every line's meaning for a reviewer, and it would make it harder to confirm at a glance that no id changed. I would rather limit this pass to removing the redundancy and leave the comparison order of each file as it stands. The same reasoning applies to the sibling files. In those, the pass turns `switch ((fieldId % 10))` into `switch (fieldId % 10)`, and `(int)(fieldId%10)` becomes `(fieldId%10)`, because `%` on two ints is already an int. There are also inner `((fieldId == N))` tests in those files. I am not folding them into this same pass here, and I will check separately whether they deserve the same treatment.

There is no semantic risk in the edits themselves. Parentheses around a single int identifier cannot change evaluation, and removing an int-to-int cast changes nothing either. Even so, I need to be careful not to disturb anything nearby.

One bucket holds two ids. For example, case 7 holds both clusterName (15889317) and networkName (5341657). The comments next to that case explain that both full ids must be tested. I am leaving those second checks, their `else if` form in setFieldValue, and their position after the first check untouched.

The explanatory comments also stay as they are. They describe null handling in setFieldValue, the boxed-int requirement for vlanId, and the fall-through to null in getFieldAttribute. None of that behaviour changes, so the comments remain accurate.

Beyond this file, the same cleanup runs through the other generated message classes in the project. Those include the getElementInstance methods that only have a default branch returning null. I still need to look over the rest of the project for any remaining `(fieldId)` or double-parenthesised switch expressions, so the style ends up consistent rather than half-applied.

Since the intent is zero behaviour change, tests should pin down the existing contract rather than anything new. For each known id, setting a value and reading it back through getFieldValue should return that value with the specified flag true. An id that shares a last digit with a real field but does not match it should leave the flags alone on set, return false from getFieldValue, and return null from getFieldDef. Both ids in a shared bucket, such as clusterName and networkName, should resolve to their own Fdef names and ids. getFieldAttribute for vlanId should still return the expected attributes.